The Windows BLE communication class has leftover clutter. There is an unused local in the pairing handler, a GATT result variable that is declared as null and assigned later, a pointless null-reset before a throw, and a temporary kept only to be returned. These trigger compiler warnings and make the code harder to read. I want it tidied up, with behaviour exactly as before.

The pairing handler reads args.DeviceInformation.Id into deviceName and never uses it. It accepts the request and swallows any exception. In the connect path, gatt is declared as null and then assigned from GetGattServicesAsync with BluetoothCacheMode.Uncached. If the status is not Success, gatt is set to null right before device is disposed and the exception is thrown. Because gatt is local and the method exits, that assignment does nothing. The buffer-to-string helper stores the ASCII string in s only so it can return it. My fix is to drop the unused local, declare gatt where it is assigned, remove the dead reset, and return Encoding.ASCII.GetString directly.

I keep device.Dispose() and device = null as they are, because device may not be a plain local, and that still needs a look. The pairing accept, the uncached discovery, and the exception messages all stay the same. The same cleanup is going through the sibling communication files: unused catch variables, redundant ToArray/ToList calls, and needless temporaries. This is a pure refactor, so no new test is needed. Existing connect and read tests should pass unchanged, and the build should show fewer warnings.